Printing a chart fails when the logo path saved in the settings points to a file that no longer exists, for example after it was moved or deleted. A missing logo should not stop the chart from printing. It should print without the logo.

In three places, when print == 1, the code reads Properties.Settings.Default.ChartLogoPath. It checks only that the string is not null or empty and then calls Image.FromFile(imagePath). A stale path passes that check, and Image.FromFile throws because the file is gone, so the whole print aborts over a decoration. The fix is to add System.IO.File.Exists(imagePath) to each condition. The logo block is then skipped and the chart prints without it. I prefer this to wrapping each call in try/catch because the missing file is the expected case, and everything else in the block stays as it is.

A file that exists but is not a valid image would still throw here. That case stays open and probably needs its own look. The settings dialog has the same problem when it loads its preview. There I am wrapping Image.FromFile in a try/catch so a bad path leaves pictureBoxLogo empty instead of crashing the dialog. A test should set ChartLogoPath to a path that does not exist, print each of the three chart kinds, and assert that no exception is raised and no logo is drawn.